The picker minigame component's overridable CreateInitializeContext returns an initialize-context type from the AnimationPlayer namespace. That is not the context type the picker minigame sets and their builders actually take. Machines that override this hook cannot hand their context through to the sets, data builders and action sources. The hook should return the picker minigame's own initialize context.

Today PickerMinigameSetComponent.CreateInitializeContext is declared as returning an IPickerMinigameInitializeContext from Games.Common.AnimationPlayer. Meanwhile the component's MinigameSets list holds IPickerMinigameSet from MinigameSet.Contracts. DefaultPickerMinigameSet.Initialize now takes the MinigameSet.Contracts IPickerMinigameInitializeContext and passes it on to its data builder and action source. That interface combines the data and action initialize contexts. A context typed as the AnimationPlayer one can't be passed there, so the hook's return type is the mismatch.

I'm changing only the return type to the MinigameSet.Contracts interface. I'm keeping the method virtual with its default body, so the component's constructors and other members are untouched. I'm not adding a cast or adapter, because the contracts interface is the one the whole chain consumes. Subclasses that override CreateInitializeContext probably need their return types updated too, such as Game404's bet-range context, which derives from PickerMinigameInitializeContext. Any remaining references to the AnimationPlayer interface need a look. A test should check that an overridden context reaches both a set's DataBuilder.Initialize and its ActionSource.Initialize.